The LoggingLevel setting does not survive a restart unless it is D or V. Users who pick Information, Warning or Error find it back at I the next time the app loads. All the levels a user can save should load back as saved.

When settings load, the code reads "LoggingLevel" from the KV store through MainWindow.GetKVStoreValue and switches on the string. Only "D" and "V" have cases. Every other value, including a missing key, falls to the default, which resets to I. The comment says the store holds the upper-cased enum name that SaveSettings writes. So a saved LogLevel.INFORMATION, WARNING or ERROR is stored as that name, matches no case, and is silently lost.

The fix is to add matching cases for "INFORMATION", "WARNING" and "ERROR" to the switch I already have. I'll also update the comment, which claims only D and V are recognised. I'm keeping the explicit switch, as the existing code does, and not parsing the enum in a generic way, so unknown or stale strings still fall back to I. I should check that SaveSettings really writes these exact upper-case names and that no other LogLevel members exist that would also need cases. A test should save each level, reload it and get the same level back, and should also check that a missing key or an unknown value still gives I.